The attribute lines on the generated Ebx classes, such as MECraftingDataProviderData and its neighbours, wrap every field index and offset in explicit casts: (Int32)5, (UInt32)28, and (Int32)(-2) for the transient Id. This makes long lines hard to scan and review, and it hides the few numbers that actually matter. The attributes should take plain integer literals for the index and offset wherever the language allows it. Every field must keep exactly the same index, offset, type code and extra arguments, so that reading and writing Ebx data is unaffected.

Every public field property in these classes has the same pair of attributes. FieldIndex gets a literal cast to Int32. EbxFieldMetaAttribute gets an enum cast to EbxFieldType, a literal cast to UInt32, and then either null or a type, a bool and another integer. In MECraftingDataProviderData this pattern repeats for indices 5 through 29, with offsets from 28 to 124. The same shape appears in MEItemAttributeUIInfo, ResearchNexusLevelRequirement, MECraftingAugmentationMaterialItemData and other classes. All of these casts apply to compile-time constants.

The Int32 casts do nothing, because an integer literal is already an int. The UInt32 casts are not needed either: C# implicitly converts a constant int to uint when the value is non-negative, and every offset here is zero or positive. The one negative value is FieldIndex((Int32)(-2)) on __Id in MEItemAttributeUIInfo. It becomes FieldIndex(-2), which is fine as long as FieldIndex takes an int. I should confirm that, but the existing cast to Int32 strongly suggests it does. The EbxFieldType casts have to stay. Only the literal 0 converts to an enum implicitly, and values like 32809, 53 or 49405 do not.

The one real risk is overload resolution. Suppose FieldIndex or EbxFieldMetaAttribute has overloads that differ only in the numeric type of that argument, for example an int offset next to a uint offset. Then dropping the cast could make the compiler pick a different constructor. I need to look at the attribute definitions before I touch the generated files. If there is just one constructor per arity, the bare literal binds exactly where the cast did. The trailing arguments stay untouched, including true, 49289 on ValidCraftingTypes and false, 0 on the texture pointers.

These classes are clearly produced by a generator, so editing the output alone won't last. Whatever emits the (Int32) and (UInt32) prefixes needs the same change, or the next regeneration will bring the casts back. It probably formats the values through a shared helper that adds the casts, and that helper should emit a bare literal instead. For negatives it should write -2 rather than (-2), keeping in mind that (Int32)(-2) needed the parentheses only because of the cast. I'll apply it across every affected class in one pass so the output stays consistent. Fixing the generator is better than hand-editing or doing a text replace, because a text replace could easily corrupt the negative case or hit a type name that happens to contain "Int32".

Several orderings must survive exactly as they are. In MECraftingAugmentationMaterialItemData, index 25 sits at offset 80, index 24 at offset 88, and IsExclusive is declared last. The change must not pair an index with the wrong offset. ResearchNexusLevelRequirement starts at offset 0, which still binds as a uint constant. Subclass indices start where their base classes end, like 23 after ItemData and 9 after CoverManagerEntityData. That stays the same because only the syntax changes, not the numbers.

The test should read the attributes back through reflection, before and after, and check that FieldIndex, the EbxFieldType value, the offset, the base type, the array flag and the array type code all match for every property. It should cover the negative __Id index and the out-of-order fields in MECraftingAugmentationMaterialItemData in particular. A round trip that reads and writes an asset using MECraftingDataProviderData would confirm that serialization does not change.